The package controller gives some local variables and parameters a leading underscore, such as the grid cell count in the paging logic and the argument of the gift-use dialog handler. Elsewhere in the class a leading underscore marks fields, for example the current page. Readers may take these locals for class state. Rename them to follow the local naming convention, with no change in behaviour, so the paging code and the dialog handler read clearly.

Inside the paging routine, the cell count for the grid is held in a local called `_allGrid`. It rounds a slot count below 240 up to the next multiple of 5 and adds a whole extra row when the count is already a multiple. At 240 or more it uses the slot count as is. At 240 or more the page count is computed from it, and the fill loop uses it to know where to stop. `_currentPage` sits right next to it and really is a field, so the two underscored names look like the same kind of thing when they are not. `UseGiftDialog` has the same problem with its `_change` parameter, which it indexes with "addItems" to get the item list for the get-item dialog. Work on the forge controller in the same pass swaps vague locals like `userInfo`, `p` and `list` for descriptive names, so this is one convention being applied across controllers.

I am only renaming, to `allGrid` and `change`. Reworking the rounding expression or the page formula would change behaviour, and that belongs in a separate task. The new names must not clash with anything in scope. Every use has to be updated: the page count expression and the `i >= allGrid` break inside the loop for the grid, and the single indexer for the parameter. Callers of `UseGiftDialog` pass it by position, probably, so they should not be affected. That still needs a quick check for any named-argument call.

No logic changes, so a build and a quick paging check are enough. That means the page counts the comments give, such as 35 slots giving 2 pages and 240 giving 8, with the last page stopping at the rounded cell count. Using a gift should still open the get-item dialog.